When a product instruction carries several product definitions, bucking criteria set in the product matrices do not end up on the right products. Only the first definition's matrix is checked for criteria. Whatever it holds is written onto whichever assortment was added last, so a criterion on the first product lands on the last product, and criteria on any other product are lost. Each product's criteria (top, middle or butt diameter under bark) should stay with that product's own assortment, and products without criteria should keep none. Otherwise the bucking simulation prioritises the wrong logs.

Today the loop over pinLista casts pin.ProductDefinition[0].Item twice, once as ProductDefinitionWithDetailsType and once as ProductDefinitionWithCommonDetailsType, and checks only that item's ProductMatrixItem list for a cell whose BuckingCriteria is specified and not Nolimit. If one is found, it walks every length class and diameter class and writes -1, -2 or -3 into assortments.Last().PriceMatrix through SetLimitationValue. Definitions after index 0 are never looked at. The write always goes to the last assortment in the list, even though PinHelper.GetAssortments has just added one assortment per definition for this pin.

That gives two faults. With several definitions, the criteria of the first product end up on the last product's price matrix. The criteria of the second and later products are dropped. Everything works only when a pin has a single definition, which is probably why this went unnoticed.

The fix is to iterate over every index pd of pin.ProductDefinition and cast that definition's Item. Each definition also needs its matching assortment. GetAssortments is called with just this pin and AddRange appends its result, so the new entries sit at the tail of assortments. I am relying on them being in definition order, one per definition. Under that assumption the matching assortment is at assortments.Count - pin.ProductDefinition.Length + pd. I should confirm in PinHelper.GetAssortments that it really emits exactly one assortment per product definition, in order, and never skips or merges any. If it did, this offset would point at the wrong assortment. An alternative would be to call GetAssortments per definition, or to match on a name or ID. But the helper takes a whole instruction, and the indexing keeps the current call shape. A comment should state the ordering assumption so it is not lost.

The cell walk itself stays as it is. A cell is still found by the lower limits of its length and diameter classes. Missing matrix items are still skipped. The per-product "any criterion" check is kept, so a product with no criteria is not walked at all. Nolimit stays a no-op. The switch body only changes its target from assortments.Last() to the selected assortment. The specieIdList handling stays unchanged, since it already covers every definition.

The same pattern exists in the other path that builds assortments from StanForD 2010 v3.6 nodes. It has the same ProductDefinition[0] check and should get the same per-definition loop and tail-offset indexing, so both entry points agree.

A test should load a product file with several definitions and put a criterion in the first matrix cell of each of the first two products, with a different criterion on each. It should then run SilviCalcStart and read the first matrix item's BuckingCriteria for every product in the harvested production output. The first two products must each show a value that follows from their own criterion, and the two values must differ. The remaining products must show the value that means no criterion was set. The old code would have moved the first product's criterion onto the last product, and that would fail this test.